The city scene scripts no longer build because code that checks the library book effect does not agree on how that enum is named. The stat icon manager refers to it as nested inside the library menu, the inventory button uses a different nested name, and the inventory manager compares against a member called NOTHING. The game should compile again. Every check for "no book effect active" should refer to the single book-effect enum the same way. The library-book stat icon should keep its current behaviour: it shows while an effect is active and hides when none is.

The stat icon manager checks the library book effect in fifteen places. One is in the per-icon update: when a LIBRARY_BOOK icon finds `currentBookEffect` equal to NONE, it hides itself. The other fourteen are the slot chains for stat1 through stat14. Each chain has an else-if that shows the LIBRARY_BOOK icon when `LibraryMenu.instance` exists, the current effect is not NONE, and `libraryDone` is false. All fifteen spell the enum as `LibraryMenu.BOOK_EFFECTS`, as though it were nested in the menu class.

That spelling is the problem. The inventory manager already writes `BOOK_EFFECTS` at top level, and the inventory button uses `LibraryMenu.LibraryBookEffects`, so at least two of these three forms cannot resolve against one declaration. The inventory manager also uses a member called NOTHING where everything else says NONE. My reading is that the enum is probably a standalone `BOOK_EFFECTS` with a NONE member. I still need to open `LibraryMenu` and confirm that `currentBookEffect` is declared with that type, because the exact name depends on it.

The fix is to make every reference agree. In this file I can do that by dropping the `LibraryMenu.` qualifier and writing `BOOK_EFFECTS.NONE` directly. I considered the other direction, keeping the nested form and adding a nested alias inside the menu class. C# has no clean way to make a nested type name for an enum declared elsewhere, so that would mean a second enum and conversions between the two. A file-level using alias would only hide the inconsistency. A single top-level name that every caller uses is simpler and matches what the inventory manager already does.

Other files need the same correction. The inventory button's `LibraryMenu.LibraryBookEffects.NONE` becomes `BOOK_EFFECTS.NONE`. The inventory manager's `BOOK_EFFECTS.NOTHING` becomes `BOOK_EFFECTS.NONE`. Other build errors are being fixed alongside this, such as renamed enum members in the park map node and the popup, and default arguments for the inventory add and remove methods. Those are separate from this file, but the project only compiles once all of them are in. Before I finish, I should search the whole project for any remaining `LibraryMenu.BOOK_EFFECTS`, `LibraryBookEffects` or `NOTHING` references to the book effect.

The conditions themselves stay as they are. In each slot chain, the truth test on `LibraryMenu.instance` still comes first, so when no library menu exists the effect is never read and the chain moves on to its later branches. The `!libraryDone` guard and the order of the branches are untouched; the EXPOSED check still sits before the library branch in each chain. In the per-icon update, the Hide call for a NONE effect does not read `LibraryMenu.instance` before `currentBookEffect`. That is existing behaviour and is not what I am changing here.

To verify, the first test is simply that the project compiles. Beyond that, a test should pin down three cases. With a library menu present and an effect other than NONE, the first free slot that reaches the library branch shows LIBRARY_BOOK until `libraryDone` is set. With the effect at NONE, an existing LIBRARY_BOOK icon hides and no slot picks up the book icon. With no library menu instance, the chains skip the library branch without error. A check in the inventory code that a book can be used when the effect is NONE would also confirm that the member name is consistent there.